The provider collection behind DocumentManager.Providers breaks under concurrent use. If another thread adds or removes a provider while someone is enumerating the providers, the enumeration can fail partway through. Two parallel Adds with the same Id, compared case-insensitively, can both succeed and leave duplicates. A newly added provider is initialised later, in the background, so callers can use or remove it before its cache path exists. The collection should be usable from several threads at once. Ids should stay unique, and once Add returns, the provider should already be fully initialised.

Right now GetEnumerator hands out the live list's enumerator with no lock. Contains and the Id indexer walk _list without locking either. Add calls Contains outside the lock and only takes the lock around _list.Add. After that it queues ThreadInitProvider on the thread pool. This gives three separate races. An Add or Remove during someone else's foreach invalidates their enumerator. Two Adds with the same Id can both pass the check before either one inserts. And the provider is visible in the list before Initialize has created its cache path.

The class already locks on this around _list.Add, so I'll use that same lock everywhere. Contains and the indexer run their search under it. GetEnumerator takes a ToList() snapshot under the lock and returns that snapshot's enumerator. I could have made the whole enumeration hold the lock, but Monitor is reentrant, so a caller that adds or removes inside its own foreach would still invalidate its own enumerator. A snapshot lets a loop body change the collection freely. In Add, I move the duplicate check inside the lock. Monitor is reentrant, so calling Contains from there is fine. ThreadInitProvider then runs synchronously, still inside the lock, so by the time Add returns the provider is initialised. Nobody can see it half-built, since enumeration, Contains and the indexer all wait on the lock. One cost is that a slow Initialize now blocks other users of the collection, but that's acceptable for correctness. I still need to check that Remove and Clear take the same lock, and that ThreadInitProvider's signature still fits a direct call now that it isn't passed to QueueUserWorkItem.

Existing tests that wait for thread-pool initialisation need to change. The InitializedProvider helper should assert that Initialize ran on the adding thread, not wait on an event. I'll also add a test that adds a provider while enumerating the collection. It should finish without throwing, and the count should reflect the single add.

Edge cases are the case-insensitive duplicate check, which stays InvariantCultureIgnoreCase, and the indexer returning null for an unknown Id, which moves inside the lock but keeps the same behaviour.